When I place an alliance building, such as moving the alliance city with the cross-alliance city item, dragging with a finger pans the map instead of moving the building. The building can't be moved off its own cells, so OK stays disabled and the move can't be done. Dragging should move the building during placement.

EnterPlaceMode picks a start position, either where the building stands or the player's city coordinates for an unplaced one. It then calls Map.dragLayer.EnterPlace. ExitPlaceMode calls ExitPlace. Nothing tells the hex layer that placement is going on, so its gesture handling probably still takes the drag and pans the camera, and the drag layer never gets to move the building. The fix is to turn off the hex layer's gestures with SetGestureEnabled(false) before EnterPlace. ExitPlaceMode turns them back on after ExitPlace. That way both cancel and a finished OK get normal map panning back.

I'd rather switch the map's gestures off for the whole mode than try to hit-test which layer owns each touch. Whether SetGestureEnabled exists or has to be added on HexLayer still needs checking. I also need to make sure every way out of placement goes through ExitPlaceMode. If one doesn't, the map stays frozen.

The test should use the alliance city item and drag the city from cell 117,90 to 119,92. OK should become enabled. Confirming should send 16072 with x 119, y 92 and item_type 20006. After that the drag layer should be inactive.